Reading the items out of this synchronized collection is not thread-safe. The lock is released before the caller iterates. Another thread can modify the dictionary at the same time, which can throw "collection was modified" or give inconsistent results. Both the items property and the sorted accessor should return a stable snapshot.

Today both the property getter near the top and the comparer-based ordering method take `SyncObject`, build a LINQ chain over `m_Dict.Values`, and return it. The existing comment even admits the problem. The query is deferred, so the lock only covers building the pipeline. The actual walk over the dictionary happens later in the caller's `foreach`, without the lock. Any concurrent add or remove then races with enumeration. `OrderBy` is deferred too, so the sorted variant has the same flaw.

The simplest fix is to materialize with `ToList()` while still holding the lock. Callers get a copy that no longer touches `m_Dict`. The alternative is a custom enumerator that holds the lock for the whole iteration. That would block writers for as long as a caller iterates, and it could deadlock if the caller calls back in, so copying is better. The cost is one allocation per call. The comment should change to describe the new behavior. Two things need to hold: the return types stay as they are, and nothing relies on live results. A test should enumerate while another thread mutates the dictionary and assert that no exception is thrown. It should also check that the sorted result still respects the comparer.